When a level loads, the code that removes already-destroyed objects copies the level data's object and loot lists into temporary locals, passes those in, and then writes them back. This round-trip is noise that obscures intent. I want that call simplified with identical loading behaviour.

Right now, before loading interactable objects, the loader reads StaticData.level_data.existing_objects_list and existing_objects_attached_loot into locals. It hands them to DestroyDestroyedObjectsRecursivly along with the iterator and loot_indexator counters, which are passed by ref, and then assigns the locals back to the same fields. That pattern only pays off if the method could replace the list instances, for example by taking them by ref, since a property can't be passed by ref. As far as I can tell the method only walks and reads the lists, so the write-back stores the same references again and does nothing.

I'll pass the two fields straight into the call and drop the locals and the write-back. The counters stay ref locals because the method really advances them. The call passes these lists without ref, so DestroyDestroyedObjectsRecursivly takes them by value, and a reassignment inside it could not reach the caller's locals. If it did reassign them, the old write-back would not have kept that reassignment either. The signature is probably being aligned elsewhere. A regression check should load a save with some destroyed objects and attached loot, and confirm that the same objects are removed and that the loot indices still line up with the right objects.